Several public helpers in the shared classes carry misspelled names, such as ShowAlertWinodws_okButton, FromItemGetInto, SufererNewID and JC_IsHaveSuffere. The typos make the API hard to find and read. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In the PubForm class, both overloads of ShowAlertWinodws_okButton (one taking a title and content, one taking only content that defaults the title to "提示") build an alert_OkButton and show it modally. The only defect is the misspelled "Winodws". I'm renaming both overloads to ShowAlertWindows_okButton together, so overload resolution at call sites stays as it is. I'm not keeping the old names as forwarding aliases. Callers are internal to the project, and leaving both spellings would keep the confusion going.

Every call site has to be updated in the same pass: the SqlException handler in the DB class, the password-change routine, and the lab-result check in the EndScan form. Other callers probably exist and need a search. I'm fixing the sibling typos in the same sweep, plus a few unclear local names like AAA and myConnection. A clean build is the real test: it should show no unresolved references and unchanged dialog behaviour.